The group playback service offers only one target, "Ungrouped", and it always reports zero fixtures. The project's real fixture groups never show up, so a user or tool can't play or inspect content per group, and the ungrouped count is wrong. Playback targets should list the ungrouped fixtures with an accurate count, followed by every group in the current project with its name, colour and fixture count.

Right now Targets() yields a single hard-coded tuple: UngroupedId set to Guid.Empty, "Ungrouped", grey, a count of 0, and the ungrouped flag set. It never reads the current project, so the groups that live in the project's GroupFixturesManager can't be reached from playback. I'll read _current.CurrentProject, take GroupFixturesManager.Groups filtered to GroupFixture, and yield each one's Id, Header, ColorHex and Fixtures.Count after the ungrouped entry, which stays first. I'll also point UngroupedId at GroupFixturesManager.UngroupedId so both sides agree on the sentinel instead of keeping a separate Guid.Empty.

The ungrouped count is the total number of patch elements minus the distinct fixtures that belong to any group. I use Distinct because one fixture can sit in several groups. Math.Max(0, …) guards against a group holding a fixture that isn't in the patch. When there is no project, or Patch isn't a PatchManager, I fall back to the grouped count, which leaves ungrouped at 0. Both managers are null-guarded. A test should build a project with the patch test host, add some fixtures, and check three things: ungrouped comes first with the right count, each group appears with its header and count, and a fixture in two groups is counted once.